Turning intraday data on or off (the ER() cells and the symbol lists' updates) can't be done from the main window today, and the choice isn't kept across runs. Users want an "Enable Intraday" toggle on the main ribbon that stays as they left it at the next start.

IntradayDataProviders.Instance.EnableIntraday already gates intraday data, but the main window's ribbon has nothing that drives it, and there is no user setting behind it. So whatever it is at startup is what the user gets. I'll add a user-scoped EnableIntraday setting that defaults to False, and a check item in the Settings ribbon group. At window construction I apply the saved value to the provider before I register the command. The command handler writes cmd.Checked to both the provider and the setting. An update handler keeps Checked in step with the provider. addCommand only takes BarButtonItem today, so I'll widen it to BarBaseButtonItem so a check item can bind through the same command path and not need a separate event hookup.

Saving has to hold across a close. I'm assuming settings are saved when the app shuts down, and that still needs checking. The test clicks the item, closes the window and reloads Settings. It then forces the provider back to false, reopens the window and raises Idle. Last, it asserts that the provider and the item's Checked state are both true again.